The V2 logger tab no longer builds against the rest of the project. It still refers to an older command result enum, old names for the three-state on/off colours, a sub-XML part value that no longer exists, and a graph-version enum the graph form does not take. It also carries `using` directives for namespaces it does not need. The tab should compile again and keep its current behaviour: start/stop only changes state after the device acknowledges it, the per-channel intervals are saved with the measure section, and the history graph opens in its version-2 layout.

The tab's start/stop handler builds a Command_ParameterV2_Write_Single with EWriteCommand.start_stop. It compares the ProcessCommand(true) result against EStatusCommand.ok and returns early on failure, so the previous state is kept. On success it stores m_bEnMarche and recolours the radios with E3State.Eon or Eoff. SetTransferConfToXML fills the transmission flags for one part, and it copies the IPeriod values into measure.channelNiv, channelTempWater and channelVolt only when the part is EType_SubXMLPart.Parameters. ButtonTracerGraphe_Click constructs FormDataLoggerGraph with FormDataLoggerGraph.EGraphVersion.version2. These identifiers don't line up with what the sibling files now use. The other V2 forms compare against CommandDataLogger.ECommandError.Cmd_Ok and colour with E3State.State_On and State_Off. One of them also pulls a static import of TabSondeForageControl, which is probably where EType_SubXMLPart now lives with a Measure member instead of Parameters.

The fix is to align the names, not to change any logic. The command check becomes `!= CommandDataLogger.ECommandError.Cmd_Ok`, so the "apply only after acknowledgement" contract stays exactly as the comment describes it. The colour call switches to State_On and State_Off. The sub-part test becomes Measure, and I'll update the doc comment and the inline comment about IPeriod so they say "Measure part" instead of "Parameters part"; otherwise the text would describe a value that doesn't exist. FormDataLoggerGraph apparently takes a plain int version now, so I pass 2. I could add a local enum or a constant to keep the call self-describing. I'd rather match the constructor's real signature than wrap it, and it's worth checking in the graph form that 2 is what it treats as the V2 layout.

On the imports, I'll add `using static IHM_capteurs.TabSondeForageControl` to reach EType_SubXMLPart unqualified, as the sibling control does. I'll drop Exceptions, Bdd_Mesures, DataLogger.Task, Appli.Bean.Site and DataLogger.Bean.Files, which nothing in this file should reference any more. If some later part of the file still uses a type from one of them, the compiler will say so and I'll restore that directive instead of guessing.

The edge case to respect is the failure path of start/stop. Any result other than Cmd_Ok has to leave m_bEnMarche and the radio colours untouched, including errors other than a plain timeout. For SetTransferConfToXML, any part other than Transmission or Measure must still leave the bean alone. The index mapping stays as it is: lstConf[5] to level, [3] to water temperature, [1] to voltage. Other files need the same renames (the sibling control already shows them), so the whole set has to land together for the build to pass.

A test should confirm the project builds. After that, a device-level or mocked-command check should show that a rejected start/stop leaves the state and colours unchanged and an accepted one flips both. Writing the Measure part should put the three IPeriod values into the measure channels' ITransmission_Interval, while writing Transmission should not touch them. The graph button should open the history graph with the V2 layout.